The setup window's test routine still drives the device through the old fan-oriented command set (set fan, set point, stop fan). It should use the shared communicator protocol's calibration operations instead, so that this tool speaks the same protocol as the rest of the system.

Today TestFunction casts members of the local Commands enum (setFan, setPoint, stopFan) to bytes and passes them to _EvneRexAPI.SendCommand. It starts the fan, sends 50 set points (i from 0 to 49) as floats and stops the loop on the first failure. It then stops the fan and closes the port whether or not the start succeeded. Those byte values are probably tied to an older firmware vocabulary. The communicator library now defines the canonical payload identifiers, so the values this file sends can drift away from what the device expects.

I'll import CommunicatorInterface and switch to Payload.StartCalibration, Payload.SetCalibrationPoint and Payload.StopCalibration. I'll keep the same control flow, including the stop and close that always run. I won't add my own mapping in Commands, because that would keep two sources of truth. I still need to check whether anything else in the file or project references Commands, and whether SendCommand's byte overloads accept these values unchanged. A test should pin the exact byte sequence sent: start, then the points, then stop.